When an index field of type Table goes through the settings wizard, the Matching step acts as if it were not a table field. The kinds that the step's route options compare a field's Type text with don't match the text that fields actually carry. Table fields should keep their table matching step and should not be offered Dictionary or Template matching. List fields should likewise skip the template page. Today the wizard leads table fields down the wrong route.

The Matching step in IndexFieldPage2VM builds its route options by comparing BusinessObject.IndexField.Type against IndexFieldValidationRule.FieldType names. The None option skips IndexFieldTemplate when the type equals DROPDOWN or COMBOBOX. A later block, meant to keep table fields away from Dictionary and Template, fires when the type equals TABLEFIELD. A field's Type text comes from the other FieldType (the one whose Table value the test helper uses), and that produces "Text", "List" and "Table". "DROPDOWN" and "TABLEFIELD" therefore never match, so both branches are dead. A table field probably ends up with options that skip IndexFieldTable, and it loses its table step.

I could patch each comparison to use literal strings, but the enum exists so that these comparisons have a single source. I'll rename its members to Text, List and Table so their ToString() equals the real Type text, and update both uses. COMBOBOX and DICTIONARY stay as they are. No Type text names them, and I'll record that in the summary. Any other references to the old member names will need updating, and I still need to search for them.

The test pins two things. First, a table field's Type equals FieldType.Table.ToString(). Second, when I build IndexFieldPage2VM through reflection with a WizardViewModel attached, no MatchingTypes option has IndexFieldTable in ViewTypesToSkip. Those options reference WPF view types, so I'll run that part only when Mono.Runtime is absent. I'll put it in a NoInlining method so those types don't load under Mono.